There is no single call that brings the internal meetings in line with what currently sits in the Teams calendar. Callers have to page through the calendar view and sync each event on their own, and they get no summary of what happened. Callers also have no easy way to learn which Teams app registration is active. I want one operation that syncs the meetings, either for a given object or for all objects, across the current month and a set number of months after it. It should return the errors and an information summary so the caller can report them.

The class already has the building blocks. GetTeamsConfig returns the shared Teams configuration, and its ActiveConfig holds the active registration. GenerateDateRange gives a month range from a base date and an offset. MyTeamsCalendarView returns one page of events plus a next link. SynchronizeCalendarEvent writes a single event into the internal meeting that stores it, filtered by objectRef. Nothing ties these together. I'll add a read-only ActiveConfigInfo property that returns null when Teams isn't configured. I'll also add SynchronizeCalendarEvents(objectRef, numMonths), which loops month offsets from 0 up to numMonths - 1 and takes DateTime.Now once at the start, so the months don't drift if the run crosses a day boundary.

Inside each month I page with a do/while on the next link, starting from an empty string and stopping when the link comes back null or empty. If MyTeamsCalendarView returns null, I log a translated error naming the date range and break out of that month only, so the other months still run. A page may have a null event list, so I fall back to an empty list. Each SynchronizeCalendarEvent call runs in its own try/catch, and a failure is recorded as the event subject plus the exception message, so one bad event doesn't abort the batch. I pass AlfaReference.Empty and the same flags as the existing single-event path probably uses. I throw away the out arrays, because this path only needs to know whether something was written. A non-null result counts as synchronized.

The result is a tuple of two StringBuilders, errors and info, rather than an exception. That lets the caller show partial success. The info line reports the translated count. Tests should check that numMonths of 0 makes no calendar calls and reports 0, and that multi-page months follow the next link until it is empty. They should also cover a null page producing exactly one error for that month, a throwing event being recorded while its siblings still count, and the objectRef filter being passed through.